The paragraph-reading helpers use terse, unclear local names: ps, p2, psc, l. The debug routine that reports the current page, line and paragraph has the same problem (startWord, r, pCount, firstEnd), and so does the sentence splitter (tmp, paragraphs1). Some of these names are misleading. startWord actually holds a page number, and firstEnd holds a paragraph's start position. This makes the code hard to review and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour, so later work on paragraph indexing is safer.

Two helpers walk doc.Paragraphs. The first loop keeps a running index so that each stored index equals the paragraph's position. It skips blank paragraphs, table cell ends and table content. GetTextListByParagraphRange clamps start and end to the paragraph count and skips paragraphs in tables, paragraphs with footnotes or endnotes, and list items. Both call the paragraph p2 and the collection ps, which hides that ps is a Paragraphs collection. In the ribbon debug handler the names are actively wrong. startWord holds the result of GetIndexPageNumber, and firstEnd/pEnd hold Range.Start values. Anyone reasoning about the `pEnd > firstEnd` break is likely to misread it as comparing end offsets.

The plan is purely mechanical renaming: paragraphs/paragraph/count/list in the helpers; pageNumber, lineNumber, paragraphNumber, firstStart and paragraphStart in the debug handler; sentences and paragraphs in CutTextToSentences; matched instead of hasInv. I'll update the comment that mentions pCount to say paragraphNumber. I'll also drop the redundant parentheses around AppDomain.CurrentDomain.BaseDirectory. I'm not touching the logic. That includes the early return when start exceeds the count and the index++ placed before the skip check. Combining rename with behavioural fixes would make review harder.

The edge cases are only about keeping semantics identical. Each rename must hit every use in its scope. In the ribbon handler, `paragraphs` must not collide with anything else in that method. In the splitter, `paragraphs` replaces paragraphs1 everywhere, including the reassignment from PreProcessList. The existing tests or a quick manual run should give the same output. GetTextListByParagraphRange should return the same texts and indexes for a given range, including a start past the end, and the debug message should show the same page, line and paragraph.